Serialize and Deserialize for feature files each read Application.StartupPath into a local that is never used, since both work only from the path they are given. Remove these dead assignments so the methods show plainly that they depend only on strFeatureFile.

Both static methods, Serialize(ref Feature, string) and Deserialize(ref Feature, string), start by assigning Application.StartupPath to strStartupPath. The rest of each method works from strFeatureFile alone. Serialize builds an XmlSerializer for Feature and a StreamWriter on that path, and Deserialize opens a StreamReader on it. The local is never read, so it is dead code. It suggests the file location is resolved against the startup directory when it is not. That misleads anyone tracing where feature files live.

I could instead prefix strFeatureFile with the startup path. That would change behaviour for callers that already pass full or relative paths, so I'm only deleting the unused locals. I'll check with a search that nothing else in these methods relies on strStartupPath. Behaviour should not change. A round-trip test that serializes a Feature to a temp path and reads it back should pass both before and after.